The server's ADS port number, 21372, is written as a bare literal in two places. The server constructor registers on it, and the daemon host separately checks that connecting returned that same number. If one copy is ever changed without the other, the host will report every connection attempt as failed even though the server registered fine. The port should be defined once and shared by both sides. While touching this code, the leftover redundant casts and throwaway variable names in the server class should be tidied so it reads cleanly. Behaviour must not change.

Today `TcDbServer` passes the literal 21372 to the `AdsServer` base constructor. The daemon host's connect loop treats a connection as successful only when `_tcDbServer.ConnectServer()` returns exactly 21372. These two numbers only agree by convention, so they are coupled without anything linking them. I want a single port value in the ADS communication namespace that both the server constructor and the host comparison read. Changing the port then becomes one edit, and the "only this return code counts as connected" check cannot drift away from what the server actually registers on. The host file needs a using for that namespace. In the server file I qualify the name fully because that file sits in a different namespace. The value stays 21372, so nothing observable changes.

The rest is cleanup in the same class. The debug log line casts an interpolated string to `string`, which does nothing, so I drop it. In the delete-notification handler, the result of `_NotificationList.GetByHandle` is cast to `TcDBSrvNotification` and stored in a variable called `deleteNotification1`. The lookup probably already returns that type, so the cast can go and the variable can simply be `notification`. The order stays as it is: fetch, remove, then dispose if the result is non-null. An unknown handle still yields null, is skipped, and the call still answers with NoError. The read-state handler casts `LocalADSState` to `AdsState`. That cast looks redundant if the property is already typed that way, and I need to confirm this before removing it. `LocalTcDbSrvState` keeps its `(short)` cast because `StateInfo` takes a short for the device state.

A test should check that the server registers on the shared port and that the host's connect check compares against the same value. Existing behaviour tests for deleting notifications, including an unknown handle, and for reading device state should still pass unchanged.